The mapping-check save path returns its outcome through small generic wrapper objects, n<bool, string> and u<bool>, with unclear names. Callers such as the mapping-check controller should get a plainly named result, with a result flag and, on failure, a message. Nothing else about the outcome should change.

Right now the save routine returns n<bool, string>(false, logTxt) when UpdateCrossWalkData or UpdateDataCheckLog adds an error log. It returns the same type with "Could not save Mapped file Crosswalked" when WriteInputFileMappedCrosswalked fails, and u<bool>(true) on success. What n and u mean is unclear from their names. The controller reads result.result after calling Global.Cast<n<bool, string>>. I'll return anonymous objects instead: { result, message } on failure and { result = true } on success. On the controller side, defaultResult becomes an anonymous { result = true, message = "" }, and Global.Cast infers the shape from it.

One edge case: the success object has no message property. Global.Cast needs to cope with that, probably by falling back to the default's empty message. I still need to look at how Cast handles a missing property. A test should pin down three things: a true result when the file is written, a false result with the last log text when an error is logged, and the fixed message when writing fails.